The cross-section parameter lookups, for both the initial parameters and the adjustment parameters, wrap values that are already strings in Convert.ToString before comparing them with SpeedInfo. That includes the literal "无". This extra wrapping makes the matching rules harder to read and hints at a type mismatch that does not exist. The comparisons should read as plain string equality. Which rows are selected for any type, speed and serial number must stay exactly the same.

Both lookup methods pick rows from a list by SpeedInfo, TypeId and SerialNo, then order them by SerialNo. For the initial list, types 3 through 8 match on the given speed. For the adjustment list, types 3 through 8 and also type 18 match on the given speed. Every other type matches on SpeedInfo equal to "无". Today the speed goes through Convert.ToString(speed) and the literal goes through Convert.ToString("无"). The literal wrap does nothing at all. SpeedInfo is compared directly with a string on the other branch, and I expect the code to compile once the wrap is dropped, so speed is probably already a string parameter. That makes the first wrap redundant too.

I will compare item.SpeedInfo to speed and to "无" directly in all four queries, and leave the type ranges, the SerialNo filter and the ordering untouched. I need to check the one behavioural edge. If speed is a string, overload resolution picks Convert.ToString(string), which returns its argument unchanged, so a null speed stays null. Only the object overload would turn null into an empty string. So null and empty speeds match exactly as before, and none of the surrounding logic needs to change. That includes the fallback to "无" rows and the handling of duplicate rows with the same key.

A test should call both lookups with a speed for a type in the 3–8 range, and with type 18 for the adjustment lookup. It should also call them with a type outside those ranges. The returned rows must equal what the current code returns, including the no-match case that produces an empty result.